Several names in the placement script give no hint of what they hold or do. The coroutine that saves or reverts after the load panel appears is called `Sav`. The load-spinner object in `PanelOk` is `_object`. The rotation angle in the placement update is `v`. Anyone reading or debugging these paths has to trace each use to work out its meaning. I want these names to say what they are, with no change in behaviour, so the save flow and rotation handling are easier to follow and maintain.

Today the confirm handler activates the load panel and starts a coroutine named `Sav`. That coroutine waits 0.01 seconds so the panel can show, then saves or reverts depending on `savePanel`. In the static `PanelOk`, the child `ImageLoad` under `Panel` is stored in `_object` and toggled with `_load`. Next to it, `panelOkMessage` already carries a descriptive name. In the rotation branch, `v` holds the new yaw. In the editor that is the current `eulerAngles.y` plus the mouse scroll delta. On device it is the current yaw plus `Calculate()`. Then `obj.rotation` is set from it. None of these names is wrong, but each one is opaque.

The fix is a pure rename: `Sav` to `SaveOrRevert`, `_object` to `loadPanel`, `v` to `angle`. I use the coroutine name in two places, its declaration and the `StartCoroutine` call, and I start it by method reference, not by string. So the compiler catches any use I miss. I should still search the project for a `StartCoroutine("Sav")` or similar string form, because that would keep compiling and break silently. The other two are locals, so their scope is contained. Other scripts are getting the same treatment, for example `Cr` becoming `SendCrypto` and `_s` becoming `ApplyRooms`. That is the reason to keep each name in plain descriptive English and avoid inventing a new convention.

The logic stays as it is. The 0.01-second wait, the `savePanel` branch, the `SetActive(_load)` and `SetActive(!_load)` pairing, and the editor check that freezes `FallowCamera.move` while scrolling all remain. No new test pins anything beyond behaviour. It is enough to confirm that the project compiles, that confirming a placement still shows the loader before saving or reverting, and that rotation in both the editor and on device turns the object as before.